The list handlers refer to the item status enum by several different sets of names. This file uses one set, and other handlers use their own sets. The status names need to be one consistent vocabulary across every list, so that the code compiles against a single definition of the enum.

In this file, the source list handler and the source rules setters must keep behaving as they do now. That means begin-list, end-list, new and modify notices are handled the same way, and outgoing set requests are still marked as modifications.

In this file, the switch on e.Status currently reads CPL_LISTSTATUS_INITIALIZED, READY, ADD and SET. INITIALIZED prepares sourceList, READY raises OnListReady, and ADD and SET both go to updateItem. The two rule setters stamp e.ItemStatus with Convert.ToUInt16 of CPL_LISTSTATUS_SET before calling listSub.SetSourceRulesItem. Other handlers spell the same states as eItemStatus_Start or Complete, or as First and Last. That points to the enum being settled on one naming, probably the CPL_ITEM_* form, and every consumer has to follow it.

The mapping I use is a straight rename by meaning. INITIALIZED becomes CPL_ITEM_BEGINLIST, READY becomes CPL_ITEM_ENDLIST, ADD becomes CPL_ITEM_NEW, and SET becomes CPL_ITEM_MODIFY, both in the switch and in the two outgoing ItemStatus assignments. I am not restructuring the handler, and I am not adding a delete case here, because the goal is the same behaviour under the new names. Keeping old names as aliases on the enum would only keep the inconsistency alive. The sibling files for the pattern list, resource allocation, physical resource, camera source and source alias get the same treatment.

The risky part is the outgoing path. ItemStatus is sent as a ushort, so the numeric value of CPL_ITEM_MODIFY has to be what the switcher accepts as a set request. I still need to check that against the enum definition. A test should pin down two things. First, each incoming status reaches the same branch as before. Second, the value written into ItemStatus for a rules update is unchanged.